The persistent object classes carry a block of mixed-case FIELD_ aliases that promises "one FIELD_ per column", yet most of those aliases are never read by the business objects. They duplicate the upper-case constants and make the public surface look larger than it is. Keep only the aliases that are actually used, so the classes state clearly which names callers depend on.

Right now this class defines TableName and PK_NAME plus one mixed-case alias for each column: FIELD_QueryTransactionID, FIELD_ShopID, FIELD_LoggedBy, FIELD_RecordTimeStamp and so on. Each one simply points at the matching upper-case constant such as FIELD_SHOPID. The comment above the block says the business objects read these names, but in this class I only expect FIELD_SupplierInvoiceID to be referenced. The rest is dead duplication. I'm keeping the upper-case constants, since the DataField definitions use them. TableName and PK_NAME also stay. PK_NAME already covers the key, so the key's own alias is redundant. I'll change the comment to say the block holds the FIELD_ names callers use, rather than one per column.

The same pruning applies to the sibling persistent classes: the invoice credit classes, supplier invoice, product, product category and tax code. Each keeps a different subset. For example, the pending invoice credit class keeps FIELD_LoginName and FIELD_SupplierCode, while others drop them. Before deleting anything I need to search the business layer for every mixed-case alias. Any leftover reference should show up as a compile error, which is the real check here. A build of the whole solution should succeed. No behaviour changes, because every surviving alias still resolves to the same column string.